The sales-upload monitor is supposed to show, for every service area, its most recent sale of the current day and how many hours have passed since then. Nothing guards this today, so a regression could quietly show stale or wrong upload status to the people watching for missed uploads. I want an automated test that pins down this monitor behaviour against the real database, including for areas with nothing uploaded today.

StaticDataHelper.GetLastSaleData takes a name filter and a transaction and returns a table with SERVERPART_NAME, SELLDATA_DATE and TIMESPAN per area. No production code needs to change. I only need to pin down what it returns. I base "now" on the database's SYSDATE, not the test machine's clock, because the query probably compares against the database time. I insert SELLDATA rows inside a Transaction so nothing persists: two sales for one area today, at midnight and one minute after, plus one sale for a second area yesterday.

The test should check several things. The first area's SELLDATA_DATE is the later of its two sales today, not the earlier. Its TIMESPAN equals the elapsed hours from that sale to now, rounded away from zero. The second area's only sale is from yesterday, so it still appears but with a null date. Areas with no upload today sort ahead of areas that have one, which keeps the ones needing attention on top. A second call passes the second area's name as the filter. The first area should still be listed, with a null date, so the filter probably narrows which sales are considered rather than which areas appear. That is worth confirming in the query before I fix it as an expectation. Using names unlikely to collide with real data keeps Single() from matching existing rows.